Scalar stat values cannot be read or copied. A StatValue<T> can be written through Value and ValueObject but not read back, and it cannot be constructed for a given stat type and owning collection. It also cannot say whether it holds the default, compare itself with another stat, or clone into a new collection. Collection code such as templates, copying and serialization needs all of these to work on scalar stats.

Right now StatValue<T> exposes Value and ValueObject with setters only. It has no constructor that takes an EStatType and a StatValueCollection, so the subclasses StatValueClamped and StatValueEventEnabled cannot chain to a base constructor. The collection code now calls Get<T>, which reads IReadonlyStatValue<T>.Value. SetIfNotEqual and the template paths probably depend on equality and default checks. So the scalar type needs getters on both properties and overrides of HasDefaultValue, HasEqualValue and Clone, the same as StatCollectionValue<T> is getting.

I will add a constructor that forwards to the base. Both getters will return m_value. HasDefaultValue compares m_value with s_DefaultValue through Equals, which avoids needing an equality constraint on the struct. HasEqualValue casts the other value to IReadonlyStatValue<T> and compares values, returning false on null or a type mismatch. Clone builds a plain StatValue<T> for the new collection and copies m_value. I still need to check whether clamped or event-enabled subclasses should override Clone to keep their own type. Tests should cover round-tripping Value, the default check, comparisons across different T, and a clone that is independent of the source.